In CreateBlocks, the field that holds the finish block and the coroutine that recolours it next frame have unclear names (`goo` and `Co`). Someone reading the finish-line code cannot tell what either one does. They need descriptive names, and the behaviour must stay exactly the same.

Right now the finish-block setup stores the block in a private field called `goo` and then starts a coroutine called `Co`. After `WaitForSeconds(0f)`, that coroutine sets the block's material `_Color` again to `themeManager.floorColor[themeManager.selectedColorIndex]`. The comment explains that the point is to wait one frame and set the colour again. Neither name says any of that, so I'm renaming the field to `finishBlockGO` and the coroutine to `SetFinishColorNextFrame`. A name that states the intent seems better than adding another comment.

This is a pure rename. The wait, the colour lookup, and the StartCoroutine call all stay the same. I'll also leave `WaitForSeconds(0f)` as it is. Swapping it for `yield return null` could change the timing, and that isn't what this change is for. Since `goo` is private and `Co` has no access modifier (so it's private too), other classes probably don't reference them, but I'll still search the project to confirm. The only test needed is a check in play mode that the finish block still ends up in the selected floor colour.